When one AggregatedAnalogValue is loaded from another, only the current value carries over. The minimum and maximum keep their old contents. That leaves stale extremes, which is wrong wherever a value is copied or refreshed. Loading should copy the minimum and maximum as well.

Right now the Load override on AggregatedAnalogValue accepts only another AggregatedAnalogValue. It calls base.Load to get the shared fields and then assigns only CurrentValue. The doc comment even says that minimum and maximum stay as they were. So after a load, the target reports the source's current value next to its own earlier extremes. The min could then be above the current value, or the max below it. I want Load to act as a full copy of the aggregated state, so I'll assign CurrentValueMinimum and CurrentValueMaximum from the source too and update the comment to match.

I'm copying the source's values directly rather than widening the target's range with the incoming current value. The point is to mirror the source, not to aggregate it. Other code might still rely on the old behaviour of keeping the range, so callers of Load probably need a look. A test should load a source with distinct min, max and current values into a target with different ones, then assert that all three match the source.